The root folder kinds used to build web URLs are named Assets and Home. These names are vague Android shorthand and don't say what each folder actually is. The names should instead describe the app's install folder and its local data folder. That way, call sites read clearly and line up with the storage naming being cleaned up alongside.

Right now the URL helper checks RootFolderType.Assets to build "file:///android_asset/" URLs, and to return "/android_asset/" as the base URL. It checks RootFolderType.Home to build file URLs under the Personal special folder. Any other value gets an empty base URL. The behaviour is fine. The problem is the names: "Assets" and "Home" describe Android plumbing, not the role of the folder. In the same pass, AndroidFile moves from FileStorageType.Home/ExternalPublic to Internal/ExternalFiles. So I'm renaming the enum members to INSTALL_FOLDER and LOCAL_FOLDER. I could keep the old members as aliases, but that leaves two names for one meaning, so I'd rather rename outright.

The branches stay the same. Only the compared member changes in both Get and GetBaseURL. Every other place that passes RootFolderType.Assets or Home, and the enum definition itself, has to be updated, or the build breaks. Those still need a sweep. A test should pin down that INSTALL_FOLDER still gives "/android_asset/" as the base URL, and that LOCAL_FOLDER still resolves to the Personal folder path.